Callers of the notification popup in AdsVideoController must pass the notification type, button type and parent transform every time, even when only a message is needed. Other notice methods across the project are being relaxed the same way. The ProgressBar namespace import should also go from this file.

Today ShowNotifice in AdsVideoController takes message, typeNoti, typeBtn and _parent, all required. It destroys any existing Noti, instantiates a notice prefab from Resources, parents it under _parent, and resets scale, local position and sizeDelta. I want typeNoti and typeBtn to default to 0 and the parent to default to null, matching how SystemShopController, ChaoGateController and SystemShopInventory are getting defaults on their own notice methods. I'm renaming the parameter to transform. That hides the component's own transform property inside the method, so I have to check that nothing in the body relies on the component's transform. It also breaks any caller that passes the argument by name.

With a null parent, SetParent(null) puts the notice at the scene root instead of under a canvas. Someone should check whether the RectTransform still shows correctly there, or whether callers must keep passing a parent. The using ProgressBar line also goes, since DataController is dropping it too. I still need to confirm nothing in this file uses that namespace.